The GetAddList event in the CyveDex.Controls control is written the long way. It has a hand-rolled private delegate field named d, add and remove accessors marked with MethodImpl Synchronized, and a redundant XmlElement cast when the add-list file is loaded. This makes the class harder to read and maintain. The event and its raising code should be plain, idiomatic C#, and the event must keep working as it does now for subscribers.

Right now GetAddList is declared with custom add and remove accessors. They wrap a private field d and are marked MethodImpl(MethodImplOptions.Synchronized), which is the reason the file imports System.Runtime.CompilerServices. The code that asks subscribers checks d for null and invokes d directly. It does this only when addList is empty and addListFile is the empty string, so a file still takes precedence. Separately, the file loader casts doc.DocumentElement to XmlElement, but that property already has that type, so the cast does nothing.

I'll replace the explicit accessors with a field-like event. The compiler then generates thread-safe add and remove for me, which keeps the synchronization intent without the attribute. Inside the class I can test GetAddList against null and invoke it the same way d was used. The existing conditions and the null-list handling after the call stay as they are. After that the CompilerServices using is unused and can go, and I'll drop the XmlElement cast too. An alternative would be to keep the accessors and only remove the attribute, but that still leaves boilerplate for no benefit. A test should show three things: a subscriber's lists are still applied when nothing is loaded and no file is set, a set add-list file still suppresses the event, and adding or removing a handler behaves normally.